When the room setup window can't load existing rooms, it quietly shows a single default room. If the user then saves, every room already in the database can be deleted. Loading failures should be shown to the user, and saving must never wipe rooms that were never loaded.

Right now the load routine calls `_roomService.GetAllAsync()` inside a bare `catch` that swallows the exception, adds a placeholder "اتاق ۱" entry and updates the count. Nothing tells the user anything went wrong. Later, the save path fetches the existing rooms and calls `DeleteAsync` for every one whose Id isn't among the current entries. After a failed load, the only entry is that placeholder, so every stored room looks removed and gets deleted. I'll record whether the load actually succeeded in a field, set right after `GetAllAsync` returns, and make the delete step depend on it.

I prefer a guard over blocking save entirely, because adding or updating rooms should still work after a failed load. I'll also catch the exception and pass its message to `ShowError`, keeping the placeholder fallback.

A test should force `GetAllAsync` to throw, then save, and assert that `DeleteAsync` is never called. A second test should confirm that deletion still happens after a successful load.